The search index misses messages whenever a message's file has an older modification time than ones already indexed, for example a message copied into the store with its original date preserved. Synchronising afterwards reports success but never picks the message up. Rebuilding a store that holds more messages than fit in one batch should also index every message across as many passes as it takes. Indexing should follow the store's own record of changes, not file dates or ids, so that nothing added or changed is skipped however the files are dated.

Today the tests hide the problem. WriteMessage stamps each file's last-write time as a fixed date plus id minutes, so every new message looks like a later change than the one before. The rebuild helper expects exactly two passes: a false Synchronise that indexes everything, then a true one that swaps the rebuilt index in. That only holds while everything fits in one batch. The ISync contract describes bulk reading in message id order, with the cookie's Number as the last id handed out. Ordering by id while filtering by a change stamp probably lets a change be missed, and I suspect incremental sync picks up changes by time. Either way, a message whose file is older than what is indexed slips through.

The fix, judging by the contract, is to read in change order. The cookie's Number becomes the TimeStamp of the last message handed out, and LocalTimestamp stays the store's stamp when the bulk read began. The service side needs a look to make sure it assigns these stamps on write regardless of the file's date. The other obvious route is to keep id order and widen the time window, but that still trusts file dates, which is the thing that breaks.

Because a rebuild now takes one pass per batch, callers can't assume a fixed number of passes. The IndexMessages console loop has to keep calling Synchronise until a pass both returns true and leaves Statistics.ItemCount unchanged. That covers the initial bulk read and the later batch-by-batch passes. In the test helper I loop up to 20 passes until Synchronise returns true. That is plenty for a handful of messages and still stops rather than hangs if nothing ever completes.

For the tests, I set BatchSize to 1 in setup and call ConfigurationManager.RefreshSection for appSettings so the value takes effect. With that, every bulk read of more than one message spans several passes. WriteMessage stops forcing file times and returns the path instead. The add-message test then dates the new file 2001, before the existing one, and asserts that Synchronise still brings the item count to 2. The rebuild test, renamed to mention the batch size, pins down that every message survives a multi-pass bulk read.